Once the "SettingsChanged" event is signalled, the print agent keeps refreshing its settings over and over instead of once. We want one settings refresh per signal, and the 30-minute periodic refresh should still work. The constant reloading wastes work and floods the log.

Right now the wait handle is a named EventWaitHandle created as ManualReset. It is registered with ThreadPool.RegisterWaitForSingleObject, and the callback also runs on a 30-minute timeout. Nothing ever resets the event. After another process signals it, the handle stays signalled, so the wait completes straight away each time the registration re-arms. The result is a tight loop of RefreshSettingsNow calls and log lines. The comment already admits this.

My fix is to name the callback's second parameter timedOut and call waitHandle.Reset() only when the wait actually completed by signal. On a timeout the event is not signalled, so there is nothing to reset. I do the reset before the refresh, not after. That way a signal that arrives while the refresh is running is kept and triggers one more refresh rather than being lost. I could switch to AutoReset instead, but the name is shared with other processes, and an existing event's reset mode is fixed by whoever creates it first. An explicit reset is more robust. The comment should say this.

A test should signal the event once and assert that exactly one refresh follows. A second test should check that a signal raised during a refresh causes one more refresh.